The form XAML generator still uses the old usage and usability vocabulary. The filter-condition selector is tied to Insertion forms. Unknown dialogs fall back to Administration usage. Controls are dropped based on the Hide usability value. All of this should follow the current set of kinds: query-filter editing forms get the filter selector, dialogs without a model report no usage, and controls are skipped using the current usability value.

Right now, when building a control element, the helper returns null if there is no FormControlAttribute or if its Usability is UsabilityKind.Hide. GetFormUsageKind returns the dialog model's FormUsageKind, and otherwise falls back to FormUsageKind.Administration. The grid layout code turns on hasFilterCondition only when the usage is FormUsageKind.Insertion and a main property name exists. The neighbouring helpers are moving to EditQueryFilter, EditElementProperties and None for usage, and to Save, ResetQueryFilter and ApplyAndClose for buttons. That makes these three spots the odd ones out. The filter selector really belongs to query-filter editing, and the button builder already treats EditQueryFilter as the search/filter usage. So I am mapping Insertion to EditQueryFilter, Administration to None (the button builder's own default is also None), and Hide to Disabled, rather than adding a translation layer between the vocabularies.

Edge cases: with the None fallback, a window without a dialog model never gets the filter selector, and later comparisons against EditQueryFilter stay false. The comments still say "hidden" and "Insertion forms", so their wording probably needs a look. Anything else in the project that compares against the old kinds needs checking too. Tests should pin three things: a Disabled control produces no element and leaves the out flag false; a model-less window yields None; and the filter-condition column appears only for EditQueryFilter forms that have a main property.